Sending an email with an attachment that the caller asks to keep (not delete) leaves the attachment file locked after the send returns. The file can't be overwritten or rewritten right away. Callers need the file released once the mail is sent so they can reuse it immediately.

When KMailer.fnSendEmail is given strAttachmentFileName with bDeleteAttachment set to false, the file apparently stays open after sending. The cause is probably a message or attachment object holding a file stream that is never disposed. The delete path probably releases it on the way, or fails on its own. The fix I want is to dispose the message, and with it its attachments, as soon as the send finishes, whether or not the file is deleted afterward. Retrying the write or delaying it would only hide the lock. The disposal should also run when the send fails, so I'll look at the error path in the SMTP helper too.

The test writes a uniquely tagged file into a test folder and sends it against the local fake SMTP server with bDeleteAttachment false. It asserts the send succeeds and then rewrites the same file at once. That rewrite is the real check: it throws if the handle is still held.